The history-loading code uses a bare boolean named `n` to record whether any "Item1" node was renamed. Elsewhere, `CheckResult` takes a parameter called `ok` that holds scanned text. These names hide their meaning. They should be renamed so the logic reads clearly, with no change in behaviour.

When the history file loads, the code parses the XML, walks each node under the root and builds a history item for each one. If a node is named "Item1", it sets `n` to true and renames the node to "Item" plus a running counter that starts at 2. After the loop, `if (n == true)` runs the follow-up handling for the case where at least one Item1 existed. Only the comment explains what `n` means. I am renaming it to `renamedItem1`, because that is exactly what the flag records: a rename happened. I am not restructuring the loop or the counter. Only the declaration, the assignment and the check change, so control flow stays the same.

The same cleanup applies to the `CheckResult` methods. There, `ok` becomes `text`, and the lowercased copy `guard` becomes `lowerText`. Every use in the URL checks and in the `LinkOTesto` assignment has to follow the rename. No test needs new expectations. Loading a history file that contains Item1 nodes should still renumber them the same way.